The per-field product totals in the farm spraying report come out wrong when one product is recorded in more than one unit on a field. Quantities in different units are added together and labelled with whichever unit appeared first, so the total is meaningless. Each product-and-unit combination should be totalled separately.

CalculateFarmSprayingReportFieldSprayTotals flattens every spray on every operation through CreateProductTotaller and groups the results by productName alone. It sums TotalQuantityOfProduct across the group and takes the unit from st.First(). If a product is recorded in two units across operations, say litres in one and millilitres in another, the numbers are added as if they matched and the row carries only the first unit. The order of the operations then decides the label.

Converting units first would be nicer, but nothing here knows how TotalQuantityUnit values relate to each other, so I'll group on name and unit together and emit one row per pair. The key then supplies the unit directly instead of First(). I'll update the doc comment to say that one product in two units gives two rows. Report consumers that assume one row per product probably need a look. A test should give one product in two units and expect two rows with separate sums. It should also check that one product in a single unit still gives one row, and that a field with no sprays gives an empty list.